In PlayerMovement's jump handling, a method-local variable is named `_scale_down`, with the leading underscore the code uses for fields. That misleads readers into thinking it is member state. Rename it to follow the local naming style, with no change to jump behaviour.

The gravity-matching branch of the jump code declares a local float, starts it at 1, and halves it when the joystick jump button is held. It then multiplies it into `_jump_multiplicator`, whose value falls linearly over `_max_jump_time`. The local is named `_scale_down`, but this class uses a leading underscore for fields such as `_jump_time`, `_jump_joystick` and `_jump_multiplicator`. At the multiplication site, the value reads as persistent state when it is really reset each call. The fix is a pure rename to `scale_down`. I am not promoting it to a field, because it must be reset every time the branch runs.

The rename has to cover the declaration, the halving, and its use in the multiplier formula. Nothing else in the method refers to it, and the arithmetic stays identical, including the Mathf.Max clamp. The neighbouring `target_velocity` rename in the controller follows the same style cleanup. No new test is needed. An existing check that a held joystick jump yields half the keyboard multiplier should still pass.